A pixel-level collision check on a texture's downscaled collision map sometimes answers from the neighbouring cell. A pixel in the right or lower part of a cell can report the next cell's bit. Each pixel should be judged by the cell that actually contains it, so hit tests match the texture's opaque areas.

The pixel-coordinate lookup turns x and y into cell coordinates by dividing by DownScaleFactor as a double and calling Math.Round. It then clamps with Math.Min to collisionMapWidth - 1 and collisionMapHeight - 1. Rounding is the fault. A cell covers the pixels from its start up to, but not including, the start of the next cell. Any fraction that rounds up therefore sends the pixel to the next cell. With four-pixel cells, x = 3 gives 0.75, which rounds to 1 even though pixel 3 is in cell 0. Math.Round's midpoint behaviour also makes the exact half case depend on whether the cell index is even.

The fix is plain integer division of x and y by DownScaleFactor, which floors for the non-negative pixel coordinates this serves. I keep the Math.Min clamp, since the Math.Ceiling-sized map still needs its edge guard. The bit index formula stays the same. A test should sweep every pixel of a small texture with a single opaque cell and check that the collision hits match the opaque pixels exactly, including each cell's last row and column.